The sales form's code routes many calls through one-line wrappers that only forward to the real method with a "Run" prefix: RunErrMsg to ErrMsg, RunFillTable to FillTable, RunSetGridEnabled to SetGridEnabled, and so on. They add no behaviour, double the names a reader has to trace, and make comments point at names that aren't the real work. I want call sites across the form's partial files to call the real methods directly, with the forwarding wrappers gone and comments naming the real methods. Behaviour, including error reporting and grid/totals refresh, must stay exactly as it is.

In this file the save and load paths call forwarding wrappers. Every catch around ExecuteNonQuery or the commit steps reports through RunErrMsg(ex.Message) and keeps going. The load branch calls RunSetGridEnabled(false) and RunClearTotals() when there is no document, or RunFillTable(rvz.Text) and in one place RunFillCustAddress() otherwise, then calls RunFormatAmountTextBoxes() before RefreshToolbar(rrw). Each Run* member lives in another partial file as a one-line body that calls the plain method with the same arguments. So the fix is a rename at the call site, with the same target and the same arguments.

I'm choosing to inline rather than keep the wrappers and make them the canonical names. The plain names are the methods that do the work, and the wrappers only hide that. I'm also leaving alone the wrappers that return a value, like RunValidateDetails and RunCheckSplitTotals, and the short odd-named ones such as skr, sln and sju. Whether those are worth removing is a separate question, and it's unclear what else calls them, so I'm not touching them in this pass. Comments in this file that name RunErrMsg should say ErrMsg, so they keep matching the call they describe.

The wrapper declarations come out in the file that holds them, and every other partial file has to change with them. That covers the toolbar dispatch (PromptSaveChanges, CancelChanges, DeleteRecord, PrintReport), the address and grid helpers, and the detail edit handler, which moves from OnDetailEditStarted to Detail_EditStarted. One thing still needs a look before I delete OnDetailEditStarted: whether it is wired as an event handler in designer code. If it is, the subscription must point at Detail_EditStarted, or the build breaks. The compiler will flag any Run* call I miss, so a clean build is the main check.

For tests, I want behaviour pinned. A failing statement during save should still show its message through ErrMsg and let the loop carry on with the next row. Loading with no document should still disable the grid and clear the totals. Loading a document should fill the table and the customer address, then format the amount boxes and refresh the toolbar.